When mail with attachments is sent under Mono, the plain-text and HTML alternatives come out without a multipart/alternative part of their own. Mail clients then show the message wrongly. Mail with attachments needs to display correctly when the app runs on Mono.

When the message is built, the plain text and the HTML are both added to `mensaje.AlternateViews`. The plain text is created with `AlternateView.CreateAlternateViewFromString` in UTF-8. Mono's SmtpClient only nests the alternate views inside their own multipart/alternative when the mail has a Body. If there are attachments and no Body, it writes the views loose next to the attachments, so clients probably show both versions or treat one as an attachment.

I don't want to rework how the views get built, and I don't want to drop to a different MIME writer. The smaller fix is to run a check only under Mono (`Type.GetType("Mono.Runtime")`) and only when `Attachments.Count > 0`. In that case I read the first alternate view back out of its ContentStream into `Body`, then remove that view. Index 0 has to be the plain view. That holds only if it was added first, so I need to check the ordering in the branches above. The Body encoding is set to UTF8 without a BOM, so no stray marker ends up in the text. The StreamReader reads from the stream's current position, so the view must not have been consumed before this point. A test should send mail with an attachment under Mono and check that the MIME tree has a multipart/alternative holding the text and HTML, and that the plain text has no BOM.